The story tests never check replaying a phase the player has already cleared. When every phase of a chapter is cleared, that chapter's card on the story sub screen should show its last phase and offer a replay button. Pressing it should start exactly that chapter and phase. Without a test for this, a regression in the replay flow would go unnoticed.

The story test class drives the real UI from the lobby. It has tests such as the minigame one, but none that covers a cleared phase being replayed. I want to set up the cleared state directly and not play through chapter 2. So I write to `_dicCompletedStoryModePhase` on `GameGlobal.Instance()._storymodeInfo`, marking chapter 2 as completed up to 2. Next I set `_selectedMainPhase` from `DataManager.instance.GetLastStoryMainPhase()` and change to `SCENE_STORYMODE_SUB`. I expect the current card (PI_CUR) to show title `story_title_2_2` once the scene is up. I'm assuming the last main phase here is chapter 2, which is probably true but worth confirming in the data.

The test should pin down two things. The card label resolves to 2-2, polled with `Until`. After clicking `btn_replay`, `StorymodeManager.Instance` holds `_mainPhase` 2 and `_subPhase` 2. Because the tests share game state, cleanup matters. I record whether chapter 2 had an entry so I can restore the old value or remove the key. I also call `StorymodeManager.Instance.Clear()` in a finally block so a failed assert doesn't leak into later tests.